The road view seen through the cockpit cut-out is wrong. Instead of continuing the road camera's picture, the underlay camera frames a region that does not line up with the road view, so the strip under the cockpit does not match the scene around it. The cut-out should show exactly the bottom 9/28 of the road view, with the view's bottom edge and the top of that strip landing on the cut-out's edges. A regression test should pin this alignment.

RashCockpitUnderlay builds its extension camera's projection as a cutOut matrix times the source camera's projection. Only the y row is changed, with m11 as the scale and m13 as the offset. That maps source NDC y to (m11·y + m13) in cut-out space, and right now m11 is 19/9 and m13 is 28/9. Working the endpoints through, source y = −1 lands at +1, the top of the cut-out, not the bottom, and the rest of the strip falls outside the road view. The two constants are swapped. With m11 = 28/9 and m13 = 19/9, source −1 maps to −1 and source −1 + 18/28 maps to +1. That stretches exactly the bottom 9/28 of the road view across the cut-out. Swapping them is all that's needed. Rebuilding the matrix some other way would only hide the same two numbers.

For the test, I'll extend the existing race test in JobTests rather than add a new one, since it already reaches the racing screen. I'll take the "roadCamera" projection and the underlay's private extension camera through reflection. Then I'll build view-space points at depth 10 whose road-view NDC y is −1 and −1 + 18/28, using y = ndc·10/m11. I'll push them through the cut-out projection with the perspective divide and assert they land on −1 and +1 to three decimals. That pins both the scale and the offset, and it doesn't depend on the road camera's field of view.